The log-writing routine in the stock controller uses the throwaway names path1 and path2. They look like directory paths, but one holds a timestamp prefix and the other the daily log file name. The names should say what each value is, so the code is easier to read and maintain, with log output left exactly as it is.

Right now the method makes sure the directory exists, then builds the 【HH:mm:ss:ffff】【清除工具】 prefix into path1 and prepends it to msg. Next it builds path2 from the directory plus today's yyyyMMdd date and ".log", and appends msg through a StreamWriter opened in append mode. Neither name says what it holds, and path1 isn't a path at all. I'll put the timestamp expression straight into the msg assignment, since the temporary is used only once, and rename path2 to logfile, which is what it is.

This is only renaming and inlining. The prefix format, the per-day file name, the append flag and the flush stay the same. The existing comments about uncaught exceptions and callers colliding on the file still hold, and I'm not addressing those here. Both variables are local to the method, so nothing else needs to change. A check is enough to confirm that a logged line still lands in the dated file with the same prefix.